Node reference counts (`cnt`) drift upward when creation of a frame or line is abandoned or overridden. A beam whose ends come from a curve keeps the increments taken by the nodes first picked from IDs or points. Creating a line that already exists, or whose ends coincide, keeps its increments too. Coincident beam ends can also fail with a null reference error instead of the intended message. A transformed element copy joins the model before its orientation node has moved. Counts should match actual use, and the copy should join the model only once it is fully transformed.

The beam creation path picks `nOne` and `nTwo` from node IDs or points. Those nodes probably take a `cnt` increment when chosen, judging by how the coincident-ends branch gives one back. If a curve `cl` is supplied, it replaces both ends with nodes allocated at `PointAtStart` and `PointAtEnd`, but nothing undoes the earlier picks. Those nodes keep a count for a beam that never uses them. Since `cnt` probably decides whether a node is still referenced, the leak keeps orphan nodes looking used. The fix is to decrement `nOne` and `nTwo`, where they are non-null, before the curve reassigns them.

The coincident-ends branch has a second problem. It decrements `nOne.cnt` and `nTwo.cnt` unconditionally before throwing "Reference for start/end of beam element are identical". An end given by a non-positive ID with no point can leave that node null. The caller then gets a NullReferenceException instead of the intended message. Guarding each decrement with a null check keeps the real message. The other creation paths, with `startNode`/`endNode` and `sn1`/`sn2`, have the same unguarded decrements, so they get the same guard. The sibling beam path also gets the same curve-override give-back.

The line creation method raises `cnt` on nodes found through `ctn`, either from points or from both ends of a curve. It then returns early when both ends resolve to the same node, or when `cnx` finds an existing line between them. In both cases no new line exists, but the increments stay. I could decrement by recomputing which nodes came from points, the way the area code does with its given/used arrays. That is awkward here because the curve branch may have raised nodes beyond the point branches. I'll keep a local list of every node whose count I raised, and roll the whole list back on those two early returns. The normal path keeps the increments because the new `StructLine` uses those nodes.

In the transform/copy routine, `amk.cqk.cua(nElem)` registers the copy right after its second end is transformed. The orientation node `dig` is only moved afterwards, and a vector is only applied through `dfw` after that. If anything in between throws, the catch returns null, but the half-built element is already in the model, still pointing at the original orientation node. Moving the registration to just before `return nElem` means only a fully transformed copy enters the model. Any earlier failure leaves nothing behind.

Edge cases: in the beam path, a node picked from an ID could be the same node the curve later allocates. Decrementing first and letting the allocation count it again keeps that consistent, assuming `allocateNode` increments, which I should confirm. In the line path, a single node can appear in the list twice when both points land on one node. Rolling back each entry once is then exactly right, since it was raised twice. Unrelated pieces that belong in the same pass are printing swallowed exceptions, closing the `bzg` session when the template is missing, using `massTol` for the eigen case, and setting the load name `cxd`.

Tests should compare node `cnt` before and after. The cases are a beam given both points and a curve, a line whose ends coincide, and a line that duplicates an existing one; counts on the point and curve nodes must end unchanged where no line is made. A coincident-ends beam with one end unset should raise the identical-reference message, not a null reference. A transformed frame with an orientation node should be registered already carrying the transformed `dig`.